The retention-period text box handler is hard to read. Its flag `isValid` is true when the keystroke should be rejected, and the doc comment has to warn readers about that inverted meaning. The parsed number is held in an unhelpful variable `y`. The handler should read plainly, with names that say what they mean, and its behaviour should stay exactly the same.

Today `RetentionPeriod_PreviewTextInput` builds the text that would result from the keystroke. It does this by removing the selection from `_textboxRetentionPeriod.Text` and inserting `e.Text` at `SelectionStart`. It then sets `isValid` to the negation of `Int32.TryParse`. It also forces `isValid` to true when the parsed value is below 0 or above 999, and assigns that to `e.Handled`. So "valid" really means "reject", and the summary needs a sentence explaining this. I am renaming the flag to `isInvalid` and the out variable to `days`, and dropping that sentence from the comment. I am not flipping the boolean's logic, because a rename keeps every branch and the final `e.Handled` assignment exactly as they are.

The edge cases should behave the same. A failed parse leaves the value at 0, but the flag is already set. Input that gives 0 or 999 is accepted, while 1000 or a negative number is rejected. A test should pin these cases down, along with the "12" plus "3" at the end giving 123 example. The same renaming goes alongside clearer names in the recycle-bin code.